The test for the ReadOrdersService run only checks the database afterwards: the webshop order row and the resulting ERP document. It never checks that the service writes its usual progress line to the log file in the configured log folder (property 71067). A broken logging setup would go unnoticed. The test should also confirm that the run reports one pending order in the log. The error-file test already does the same kind of "what did this run append to a file" check by hand. That logic should be shared so the two tests stay consistent.

Right now UpdateErrorWithDcmGoesToTheTextFile works out the path of Fehler_ShopUpload.txt inside the folder from property 71067. It records the file's length before the run, runs UpdateOrderByOrderNumber, and afterwards asserts on the substring past that offset, after trimming a BOM. ReadOrdersServiceCreatesTheErpOrder just calls Run("ReadOrdersService") and then queries jaldetoWebshopBelege and KHKVKBelege. Nothing checks Log.log.

I want the same before/after trick for Log.log. So I'll pull it into a private shared helper, Appended(name, action). It builds the path, takes the starting length (zero if the file is missing), runs the action, and returns the new tail. The error-file test then collapses to one assertion inside the Dialogs block, and the order test can assert on the text "Anzahl Vorbelege Bestellungen: 1". Measuring by length avoids deleting or truncating shared log files that earlier tests or other runs also write to. Taking a snapshot of the whole file would work too, but length is cheaper. The helper reads the file again after the action without checking it exists, so a run that never creates the file fails with an exception rather than a soft mismatch. That is acceptable for a test.

The log line probably only shows up once the connector's logging is set up for this Mandant. So before the run, the test calls New ShopwareConnector().InitMandantNET(Mandant, False), which needs an Imports of Meltedor.ShopwareConnector. I still need to look at what InitMandantNET does with the second argument, and whether it has side effects on other tests sharing the Mandant.

The new assertion checks that the count starts with one, matching the single PutOrder(604, 30004). I use Contains rather than StartsWith, because other lines, such as timestamps, probably come before it in the appended text. The BOM trim stays only on the Fehler_ShopUpload.txt check, where it was needed before. The assertion in the error test moves inside the Using block, before Assert.Empty(dialogs.Seen), but it still checks the same text.